When a merchant is saved with a wallet account, the save response says nothing about the wallet side. Callers cannot tell whether the merchant was registered with Tahweel, and they cannot tell which digital QR terminal was created for the wallet. Today they have to query the database afterwards to find out. The save response should report whether wallet registration succeeded and give the wallet QR terminal's id, so clients can act on it straight away.

The merchant save flow has two wallet paths. One uses requestParameter.MerchantWalletAccount directly. The other builds a walletAccount from a mobile number and looks up the aggregator merchant. Each path calls GetDigitalQR to produce digitalQRTerminal, sends a PWMS register request, and, in the else branch after a successful registerMerchantRes, stores MerchantIdTahweel, marks the terminal default and adds it to the Terminal entity. None of this reaches responseParameter. I plan to set responseParameter.WalletTerminalId right after GetDigitalQR in both paths, and to set responseParameter.WalletRegistered = true only inside the else branches, where MerchantIdTahweel is taken from the response. That way the flag reflects real registration and not just an attempt. These properties are probably new on the response type, so they need adding there.

The terminal id is assigned before registration is known. On a registration failure the response may still carry a terminal id while WalletRegistered stays false. I should check whether that id is still meaningful then, or whether clients should ignore it unless the flag is true. The existing test already checks the wallet's MerchantIdTahweel. It should also assert that WalletRegistered is true and that WalletTerminalId equals the TerminalId of the saved terminal whose type is TerminalQR. That pins the response to what was actually persisted.